Baking a model into the analysis program is only covered piece by piece, and nothing checks the paths behind it. Import needs a test that it refuses cleanly without a licence: it returns false, opens no program connection and leaves the registry empty. A baked model needs a test that it can be analysed for just the chosen load cases, saved, and read back into a fresh model with the same nodes, section, material and loads. Reading a text model file (.e2k) needs a test that materials, load patterns and load cases come in with correct units and factors.

The existing tests write each object kind through the bake factory and read it back from the live program in program units. The material step there still calls the material's ApplyToModel. Other files now call this step BakeToModel, in line with the frame, and move other methods to new names too (the hinge table's Commit becomes WriteToDatabase, a list's WriteGroup becomes AddToModel, the section's dth field becomes mSectProps). So that material call has to follow the new name, or this file stops compiling. That is the only edit to existing test code. Everything else is new coverage.

The first gap is import with no licence. I clear StructureAnalysisModel.EtabsApi, call ImportAndDraw on a new document with a file name that does not exist, and expect false. I also expect EtabsApi to stay null and the registry to have no nodes. Using a missing file is deliberate. If the method tried to read the file first, the test would not show whether the licence refusal comes first. Checking that EtabsApi is still null pins down that no program instance was started on the way to that refusal.

The second test covers the whole path behind a bake. I start the program through InitializeModel, then bake a C30 material, a rectangular section "STD R 500 300", two nodes with the lower one fully restrained, and frame C1. I also bake DEAD and LIVE patterns and one static case on each, DL and LL. The model is run through RunAnalysis into a temporary path that ends in SaveFileExtension, with SolveOptions listing only DL. GetRunCaseFlag should then show DL set to run and LL not. This is the point of passing a case list rather than running everything. I look the flags up by case name, not by index, because the program may add its own cases and their order is not fixed.

To prove the model really comes from the file, I call NewBlank so the program holds a different model, then import the saved file into a new StructureAnalysisModel as EXTERNAL. The read-back checks need care. The frame's end nodes should keep their names and order. The base node should still be restrained in ZZ. The top node should sit at (0,0,3). The section should be named COL, and its definition should equal StructRectProperties("COL", 0.5, 0.3). That checks both that 500×300 means 0.5 by 0.3 metres and that depth and width are not swapped. The section's material id should match C30, and its E should come back as 30e9 in model units, not the 30e6 the program holds. LIVE should keep its pattern type, and DL should exist. The temp file is deleted at the end.

The third test needs no program. It writes a small .e2k in kN and m and reads it with ImportModelFile. C30 should be concrete. Its weight of 25 should come back as 25000, because the file's kN must be scaled to model N. Poisson's ratio should stay 0.2. DEAD should keep a self-weight multiplier of 1, and WIND, whose type "Unknown" has no match, should become OTHER. ULS should be a static case whose patterns keep their order and factors, 1.35 then 1.5. "Modal - Eigen" should become a modal eigen case. This relies on load patterns and analysis cases now living in separate registry tables (LoadPatterns and LoadCases), as the cleanup elsewhere now treats them.

Two things still need a look. The temp files use a new GUID in the name each run, so tests running in parallel cannot clash. But if an assertion fails before File.Delete, the file is left behind, which I accept for a test. The round-trip test also needs a working program installation, just like the existing bake test.